When a company database fails to open, the returned error message shows the full connection string, which should not reach users or logs. It should name the company code instead. Separately, a data reader left open after row loading probably disrupts later work on the connection.

OpenCompanyContext resolves a connection string for the company code. If OpenDatabaseWithConnectionString fails, it sets Success to false and puts the whole connStr into MessageText. A connection string can carry server names and credentials, so it does not belong in a message that callers pass on. The company code is already a parameter and is enough to identify which company failed. The doc comment says the message includes the full connection string, so that sentence changes too. A test should make a database open fail and check that the message contains the company code and not the connection string.

Further down, a loop reads rows into dt and adds each one. The reader stays open after that, and the code then builds a SqlCommandBuilder on da. An open reader probably blocks other commands on the same connection. I close the reader right after the loop, before the builder is created, so the later update commands can run.